Several of the main view model's text properties start out as null, and its fixed choice lists and clip/format collections only come into being somewhere else in construction. Under nullable reference types this produces warnings. It also leaves a window in which a binding or an append such as `Status += …` meets null instead of text. Every non-nullable string should start as empty text. The colour, display, missing-frame and storage choices, plus the output, export and clip collections, should exist as soon as the object does, with their fixed items defined once next to their declarations.

Today the main view model declares many of its surface properties with no value at all. The choice lists are getter-only auto-properties: ColorChoices, DisplayChoices, MissingChoices and StorageChoices. So are the collections OutputFormats, ExportRates and Clips. A getter-only property like that is null unless something assigns it during construction, which probably happens in the constructor. The source-generated string properties have no initializer either: Status, Warning, DetectedColorText, CheckedAt, InputFormatText, the four preset texts, and InputText, BufferText, OutputText and DiskText. Their backing fields therefore start as null, even though the type says string.

That gap is the problem. With nullable annotations on, each of these is a non-nullable member that the compiler cannot see being set, so it warns. At run time, anything that reads one of these before the first real assignment gets null. That includes a binding evaluated when the window first appears and code that appends to a text. Startup is asynchronous and the window is shown before loading finishes, so that early read window is real. Other parts of the same class are already moving the same way: Notice, LiveText, ReplayText, MarkArmedText and the new API text all default to "".

I'll give each of these properties its value where it is declared. The strings start as "". The mutable collections start as empty collection expressions, so code that clears and refills them always has an instance. The fixed lists carry their items inline. The source colour choices are Auto ("Auto: as the stream says"), BT.709, BT.2020 and BT.2020 HLG. The display choices are sRGB, Display P3, BT.709 and "The display's own". The missing-frame choices are "Hold the last picture" and "Black", and storage is "In RAM" or "On disk". The other route the code suggests is to keep building all this in the constructor and just silence the warnings. That would keep the data far from its declaration and still depend on construction order, so I prefer inline initializers.

With the generated partial properties, an initializer sets the backing field directly and raises no change notification. That is right at construction, because nothing is bound yet. The order of items matters. MissingIndex is an index into MissingChoices, so "Hold the last picture" has to stay at 0 and "Black" at 1. StorageChoices is probably indexed the same way, so its order needs a look against wherever the stored value is read. The selected colour and display choices are still unset here, and anything that selects them by matching the mode or space should still find the same entries. Items like PhaseChoices, Devices, Checks and the bitmaps keep their current form. PhaseChoices depends on settings and cannot be a fixed list.

Next I need to check the constructor. Any assignment there that builds these same lists or collections should go, or the items would be defined twice and could drift apart. The constructor must also not replace a collection instance that something has already subscribed to. Any place that tested these strings for null should be checked too, since an empty string is now the starting state.

A test should build the view model and confirm a few things. Every one of these strings should be empty, not null. The three collections should exist and be empty. Each choice list should hold exactly the items above, in that order. MissingIndex 0 should map to holding the last picture.